The `_3DRotationGallery` field asks `RibbonBuiltInImage` for an icon named "_3DRotationGallery". The icon's real name has no leading underscore, so the field points at a name that doesn't exist. Fields whose icon name starts with a digit should resolve to the real built-in icon.

Today the `_3DRotationGallery` entry builds `RibbonBuiltInImage` with "_3DRotationGallery". The nearby comment says the string copies the field's leading underscore. That underscore is only there because a C# identifier can't begin with a digit, so it doesn't belong in the icon name. The fix is to pass "3DRotationGallery" and rewrite the comment to say the icon's own name has no underscore. I'm keeping the field name as it is, since callers use it. The "last of the 245 entries" note stays correct because I'm not adding or removing an entry.

The same rule has to hold wherever field names become icon names. `BuiltInIcons.Fill` should strip leading underscores before calling `GetIcon2`. The reflection test that compares each field name with its `BuiltInImage.Name` (with '-' turned into '_') should trim the underscore on the field side. That test then pins down that no built-in name carries the underscore. Other digit-leading entries probably deserve a quick look too.